The private list that holds the cells highlighted as the drop place for a dragged postflop diagram is named `gxl`. The name says nothing about what the list does, so anyone reading the drag-over, drop and cell-removal code has to look up its doc comment. The field should have a descriptive name so this code is easy to follow, and drag-and-drop behaviour must not change.

The field's summary comment already calls it the cells highlighted as the drop place of a dragged diagram. On drag-over, the code computes the target rect with `GetCellsToInsertPostlopDiagram` and flags those cells with `IsFocusedForDropTarget`. It then clears the flag only on previously stored cells that are no longer in the new set, and stores the new set. On drop, every stored cell is un-flagged after the diagram content is set. When a cell is removed, it is also taken out of the list. So the name `dropTargetCells` describes the field exactly. A name like "highlighted" would be a poor choice because `HighlightedCells` already exists and means something else.

This is a pure rename. Every reference has to change together: the declaration, the drag-over update, the clear on drop, and the `RemoveIfExists` call on cell removal. I'll also update the comments that mention the field by name. A compiler check is probably enough, since the behaviour is unchanged. If there is a drag-drop test, it should still show that the highlight flags are cleared after the drop and that cells leaving the highlighted area are un-flagged.